Some tests parse printed game output by hand: one picks a HUD number by raw line index, another pulls a knight's z coordinate out with a regex that expects z right after x. This is brittle and duplicates parsing the tests already share, so it should reuse the shared helpers.

In RunTests, the mana check calls int.Parse on Screens(skill)[0].Split('\n')[3]. That repeats the off-by-one logic SkillTests.Hud already encodes: line + 1 skips the header, so HUD line 2 is raw index 3. Hud is private, so RunTests cannot call it. I'll make Hud internal rather than copy it, and have RunTests call SkillTests.Hud(screen, 2). The expected value of 3 stays the same.

In the knight-slowdown test, each world line is matched with "enemy KNIGHT x=1.45 z=([-\d.]+)" and parsed with InvariantCulture. That breaks if another field ever sits between x and z. I'll match only the knight entry ("enemy KNIGHT x=1.45 .*") and hand it to the existing Hero helper to read "z". I still need to check that Hero parses floats culture-invariantly and picks z within that single entry. The asserted sequence 3.76, 3.56, 3.36, 3.16 must keep passing unchanged.